The loop that fills the field combo box names each ComboBoxItem `cbt`, an unclear abbreviation. Other spots in the project use similar cryptic short names (`b`, `xResult`, `nodename`). The variables should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

The loop walks the field nodes that `xmlFieldReader.GetFields` returns for `MainForm.saveData.xmlDefine` and `selectedXml`. For each node it creates a ComboBoxItem, sets `ID` to the running zero-based counter `cnt`, copies the node's "name" attribute into `name`, and adds the item to `cmbItems`. The name `cbt` tells a reader nothing, so I'm renaming it to `item`. It stays declared outside the loop, so only the identifier changes, not scope or lifetime. `cnt` keeps its meaning, since the comment above ties it to the grid column index.

This is a pure rename, so the combo box contents must come out identical. The same clean-up applies elsewhere: `b` becomes `formatter` in DeepCopy, `xResult` becomes `element` in GetParentNames, and `nodename` becomes `nodeNames` where the split parent/record name is used. I need to check that each new name doesn't shadow an existing field or parameter. There's no new behaviour to test. A build plus a quick check that the combo box lists the fields in the same order with the same IDs is enough.